The geometry code uses local names that mislead about what a variable holds: "Recs" for lists of bounding boxes, "tanTeta" for an angle, "region" for a grid cell. Rename them so each name matches its contents, with no change in behaviour, so the code is easier to read and review.

In this file the getter walks m_gridBoxes. For each inner list of BoundingBox it builds a deep copy by calling Clone on every box and collecting the results in a local named clonnedRecs. The "Recs" suffix reads like rectangles. That is wrong here, because the items are 3D bounding boxes. It is also confusing, since the sibling scan code really does deal in RectangleF. I am renaming the local to clonnedBoxes and leaving everything else alone. I keep the existing "clonned" spelling so the rename stays minimal and consistent with the rest of the method.

Nothing else depends on this name because it is local. The returned structure is still a fresh List of Lists of cloned boxes, and callers still cannot mutate the stored grid through it. The same pass goes through the other geometry files. Anything there that alters behaviour, such as the min and max initial values in the projection loop, needs its own tests. This rename needs no new test.